In the parsed data table, the frame's date-time stamp is filed under the wrong column, and the single-byte value that follows the last scaled reading lands away from the readings it belongs with. Timestamps should be filed as the first column and that byte placed right after its neighbours, so rows read sensibly.

The frame parser builds each row as a Dictionary<double, string>, where the key probably identifies the column and its caption, and the order of the keys probably sets the column order. Today the date-time built from frame[7..12] is stored under 612. The byte at frame[i + 8], read just after the three scaled values at 604–606, is stored under 607. I want the timestamp under 601, so it heads the row. Because the key is a double, I can give the byte 606.1. That slots it straight after 606 without renumbering 607 and the later keys, including 609–611, which other code and captions probably reference.

Whatever defines the columns and their captions still needs a look. It has to know 601 and 606.1 and stop expecting 612 and 607, or those columns would come up empty. A test should parse a sample frame and check three things: row[601] holds the formatted "yyyy-MM-dd HH:mm:ss" text, row[606.1] holds the raw byte as decimal, and keys 612 and 607 no longer appear.